When the user closes the main frame directly, the shutdown path tries to close the same frame again from inside its own closing handling. Closing the window should still save the open file and the user, but without that second close request on a form that is already closing.

Today ShutDown guards against re-entry with mblnShuttingDown, saves the open file and the user inside a Try that reports errors through ErrorMsg, and then always calls Me.Close(). That suits callers that want the program to end, such as a menu command. But the frame's closing handler also calls ShutDown once it decides not to close another form first, so the frame gets a Close request while it is already closing. The guard flag stops ShutDown from running twice, but it does not stop that redundant Close, which at best is pointless and probably risks odd behaviour during closing.

I'm adding an optional vblnClose parameter that defaults to True, so every other existing caller keeps its behaviour and needs no edits. Only the closing handler passes False. I keep the flag and the saving exactly as they are. A test should confirm that both paths save once: a plain ShutDown call closes the frame, and closing the frame itself saves without a second Close.